The screen tests tap buttons by calling the handler methods directly, for example `DungeonsUI.Battle()`, `OnTapInfo()`, `MoreLoot()` and `OnClickedOk()`. A real tap goes through the button's `onClick` instead, so these tests never check that the button is wired to anything. A broken or missing binding still passes. The tests should press the buttons the way a player does, so that wiring regressions fail.

In this file the dungeon tests call `screen.Battle()` and call `FrontEnd.Instance.dungeonsUI.Battle()` twice. Those calls skip `battleButton` altogether, so the tests only show that the method works, not that the tap reaches it. I'll replace each call with `battleButton.onClick.Invoke()`. That is what a tap fires, and it runs whatever listeners the button has at that moment. The risk is the example scene setup. If the screen clears runtime listeners with `RemoveAllListeners` when it opens, a listener added with a plain `AddListener` is gone before the test taps, and the tap does nothing. So the battle binding in the Example builder has to be added as a persistent listener, the way the inspector would add it. I also need to bind the info and more-loot buttons there.

The same switch applies in the other screen tests: the info and more-loot buttons, the catacombs and gauntlet battle buttons, and the completion screen's `ok`. The double invoke here probably stands for a double tap, so it stays as two invokes. The existing checks should still hold when the tap goes through the button: `HasCompleteTeam`, the `UIPulse` on `battleButton`, and reaching the Room state with a live `Game.Instance`.